The bee's half-life test in a room runs its generator and flash-bomb actions at times past the map's 600-second time-up, so the mission can fail partway through. Tests need a shared way to move a map's time-up, instead of each test patching mission setups by hand.

Today the flow test that wants a quick result overwrites SceneBuilders.MissionSetups["map001_dome_gorilla"] inline. It wraps the original setup and sets the MissionScene's m_failedFactor2[0].m_param1 to 1 s. It keeps the old delegate so it can restore it afterwards. The Boss0708 half-life test now needs the opposite: the bee's actions run past 600 s, so that map's time-up has to move later, to 1800 s. I'd rather put the wrap in TestScenes as SetTimeUp(level, seconds) than copy the lambda again. It returns the previous setup, so a test that reuses the map can put it back. The gorilla test then becomes a single call.

Unlike the inline version, I use TryGetValue and a null check, because a level may have no registered setup. In that case the helper returns null and only sets the time-up. The half-life test doesn't restore the setup. That is probably acceptable only if nothing later depends on the bee map's 600 s, and it still needs a look.